The fingerprint-sync state flag in the kiosk login code is spelled CheckFingure, a misspelling of "finger". It makes the code harder to search and read. It should be renamed to the correct spelling everywhere it appears, with no change in behaviour.

CheckFingure is an int field that starts at 0. EmployeeFingerSync sets it to 1 once the online row for the employee is found. The login flow only calls EmployeeFingerSync and then retries the biometric click while the flag is still 0. Tapping or typing in the ID box resets it to 0. The only problem is the misspelled name, which also shows up in the doc comment on EmployeeFingerSync. A plain rename to CheckFinger is the right fix. Adding a bool or a property would change the type and the semantics, and that is beyond a spelling fix.

Every reference has to change together or the build breaks. That means the field declaration, the check in the network-available branch, the two resets in txtUserID's click and keypress handlers, the assignment inside EmployeeFingerSync, and the XML comment. I still need to search the project for any other uses, for example reflection or designer code, before I'm done. Nothing about the behaviour changes. A test, if any exists, should only confirm that the build succeeds and that the flag still moves 0 → 1 → 0 as before.